The test that checks whether the co-class's DispId attributes match the interfaces it implements is hard to read. It wraps each interface map in an always-true pattern match and looks up the same attribute twice per method. I want it simpler to read and maintain, with exactly the same coverage and failure output.

Right now the query maps each interface to `coClass.GetInterfaceMap(i)` inside `SelectMany` using `is var map ? ... : default`. That pattern always matches, so the `default` branch can never run. It only makes a reader stop and wonder whether a null sequence could ever come back. After that, two separate `Where` clauses each call `GetCustomAttribute<DispIdAttribute>()` on the interface method, so the declared attribute is fetched twice for every method that has one. The behaviour is correct, but the intent is hidden.

I'll split the interface-map step into a plain `Select(coClass.GetInterfaceMap)` and then flatten the zipped pairs. I'll project each pair once into a tuple holding the interface method, its Declared attribute and its Implemented attribute. Then a single `Where` can state the rule directly. The rule stays the same: interface methods with no DispId are skipped, and if the implementing method has no DispId, the null-conditional `Implemented?.Value` makes it compare unequal, so it counts as drift. The reported name format, `DeclaringType.Name + "." + Name`, and the `Assert.Empty(drifted)` check stay as they are. The test should still fail and list the same methods it would list today.